The client code for tracking the watched and connected servers compares Server references through explicit casts to object, which clutters otherwise simple checks. These comparisons should read plainly while keeping exactly the current behaviour when a server changes, disappears or is no longer listed.

Three places compare Server values by casting both sides to object: the WatchedServer setter, servers_ServerGone, and the loop over Servers.Items that checks whether watchedserver is still listed. The casts force reference comparison, but for a class without its own == operator, a plain == already compares references. So the casts are noise, in the same spirit as the redundant float cast and spare temporaries being tidied elsewhere. I prefer plain == over object.ReferenceEquals because it is the shortest form that keeps the meaning. Before relying on that, I still need to confirm that Server does not overload == (or !=). If it does, dropping the casts would quietly change these checks.

Null cases keep working. Two nulls compare equal, so assigning null when watchedserver is already null still skips ampclient_WatchedServerChanged. Null against an instance still compares unequal. A test should pin down three things. Assigning the same instance to WatchedServer does not raise the change handler. ServerGone with the connected instance clears ConnectedServer. A different Server object with identical fields does not clear it.